Restoring the company lists from a backup fails when the backup folder sits on a different drive from the program install folders. This is a common case, for example a backup on a USB stick or network share. The failure only happens when a list already exists in the install folder. The same restore from the same drive works.

The restore should work wherever the backup lives. The current list should still be kept as a ".old" file before the backed-up one takes its place. The restore should also stop moving the list out of the backup, so the backup stays complete after it has been used.

Right now, for each program whose path box is enabled, the form checks whether the company list (kontirdotnetcegek.xml, hpdotnetcegek.xml, berdotnetcegek.xml, kalmardotnetcegek.xml, naplodotnetcegek.xml) already exists in the folder named by that box. If it exists, the code calls File.Replace. The source is the file under path + "\mentesdotnet\cegek", the destination is the existing list, and the backup name is the list with ".old" appended. If the list does not exist, the other branch copies the file. The comment on the kontir block says as much: Replace needs an existing destination, it moves the backup file into place, and the Copy branch leaves the backup where it is.

The cause is File.Replace itself. It requires the source, destination and backup files to be on the same volume, so a backup on another drive throws as soon as a list already exists. It also has a quieter cost. Because it moves the source rather than copying it, a successful restore removes each replaced list from the cegek folder in the backup. Restoring twice, or to two machines, does not work from the same backup. The two branches also behave differently for no good reason.

I want two plain File.Copy calls in place of Replace. The first copies the current list to the ".old" name with overwrite on. The second copies the backed-up list over the current one, also with overwrite. Copy works across volumes and never touches its source, so the backup survives and both branches now leave it alone. I considered File.Move for the ".old" step, but copying is simpler. It also means that if the second copy fails, the original list is still in its place instead of having been renamed away. The order matters: the old content must be saved before it is overwritten.

Some edge cases. A ".old" file left by an earlier restore is overwritten, as Replace would also have done, so nothing changes there. The swap is no longer a single operation, but the order above keeps the current list intact until the new one is written. I need to change all five blocks the same way and rewrite the kontir comment. That comment now describes the consumed-file behaviour that is going away; it should say the list is kept as ".old" and that copying also works across drives. The else branches can stay as they are.

The restore test that places each backed-up list should put its backup root on a different filesystem from the install folders. A tmpfs path such as /dev/shm works, since a temp folder on the same disk would never hit the old failure. The test should check that each list ends up with the backup's content, and that an existing list's earlier content is found in the ".old" file. It should also check that the files in the backup's cegek folder still exist afterwards, which pins down that the restore no longer consumes them.

Other restore work elsewhere, such as stopping the data copy on a No answer, is separate. I don't need to touch it for this.